Saving a start or end date from the Profile screen writes the month as "00" whenever the app runs in a language other than English. Someone who picks "Februar" in German, for example, gets a broken date. The month must be saved as the number the user picked, whatever the language.

Two other date-picker problems need fixing at the same time. The end date's Down button does not reliably stop at its starting value at each step. Reopening the picker (for example after pressing Back on the day editor) also continues from the previous offset instead of from the stored value.

When the Profile_Screen month is written, the code reads the localized label in `yr_mnth_day_hr.text` and compares it against a switch of English month names. In any other language no case matches, `value2` stays 0, and the zero-padding produces "00". Parsing display text is the wrong source. The picker already knows the month as the month step's base, `mnth`, plus the user's offset, `up_down_counter`. So I will compute `value2 = mnth + up_down_counter`. I could add per-language name tables instead, but that would duplicate the localization data and break again whenever a language is added. I still need to confirm that `up_down_counter` holds the month step's offset at the moment the month is written, rather than an offset already reset for the next step.

The Down guards compare `value` against `year`, `mnth` or `date`. A comment says `value` is set to `mnth` only on the path that steps back to the month. On the other paths `value` can be stale, so the floor check compares against the wrong number. I will make every step's guard `up_down_counter > 0`. That offset is exactly what Down undoes, so the floor is the step's base in all three steps (year, month and day), however the picker arrived there. I will keep the `value = mnth` assignment on the back-step path, because `value` is probably still read elsewhere.

`up_down_counter` is cleared on opening only for Profile_Screen. Opening the picker from the schedule's day box after an earlier Up, Up, Back keeps the leftover offset of 2, so the next Up starts from the wrong place. I will move the reset to the start of the open routine so that it runs for every last screen. The existing schedule test that walks on to monthly recurrence should then expect a day of 4 instead of 3.

Tests should cover three things. First, set the day to 3, open the day box, press Up twice, then Back. Reopen, press Up once, save, and expect "4". Second, under a German localization, open the Profile start date, move to the month, press Up, see "Februar", and expect the saved date to contain month 02. Third, open the end date, press Up then Down, and press Down again at the month and day steps. The saved end date should stay at its base value rather than dropping below it.